The generic editor builds nested groups for properties that should not have them. Collection properties such as string arrays and struct properties such as TimeSpan are treated as child objects. The editor factory should use the same rule as the change detector, which compares collections and structs directly as single values rather than recursing into them.

The editor factory decides whether a property gets a child editor group with hasChildren. Today that is true when the TypeCode is Object and GetChildProperties returns at least one descriptor. TypeDescriptor reports child properties for arrays (Length, Rank and so on) and for structs like TimeSpan (Ticks, Days…). So a string[] or TimeSpan property would probably get a nested group of meaningless editors. The comment in this file says the factory uses the same child test as the change detector. The detector is being changed to exclude value types and anything assignable to IEnumerable, so I copy that exact condition here to keep the two in line.

I check for a non-null count only after the cheap type checks. Strings are already excluded by their TypeCode, and nullable structs are also excluded because IsValueType is true for Nullable<T>. Ignored properties are handled separately. A test should assert that Paths and Delay get no editor item, while Child still becomes an EditorGroup.